A few local variable names in the codebase are misspelled: isValidLentgh in the raw data length check, bestBuildNumer in the firmware lookup, and emailAddess in the support-file packing. The misspellings make the code harder to read and search, so they should be spelled correctly without changing behaviour.

In the raw data parsing, isValidLentgh holds whether restDataByteCounter plus dataLength stays within rawDataLength. Together with isMaximumLengthValid (dataLength at most MaximumRawDataElementSize), it gates whether the field is accepted. Only the spelling is wrong, so I rename it to isValidLength in its declaration and in the if condition. The comparison and the surrounding comments stay exactly as they are. The same cleanup covers bestBuildNumer in the firmware lookup, which is assigned from the Max call and used in the First call, and emailAddess in the view model, which is used in the whitespace check and in the SupportFileHelper.Pack call.

All three are method locals, so nothing outside their methods can refer to them. No public API or serialized name changes. The one risk is missing a use site, and that would stop the build rather than change behaviour. I therefore rename each variable everywhere it appears in its method and make no other edits. Existing length-boundary tests should keep passing as they are, for example the 12 + 8 = 20 case the comment describes. No new test is needed.